On the friends screen, an invitable-friend row that gets reused for a different friend can end up showing the previous friend's profile picture. This happens when the earlier picture download finishes after the switch. Each row should only ever show its own friend's picture, and keep the default picture until that picture arrives.

Right now the item resets m_userIcon to m_defaultSprite and then starts a DownloadPicture for m_friend.PictureUrl. It passes OnPictureDownloaded directly as the completion callback. Rows get reused across pages, so m_friend can change while a download is still in flight. When the stale download completes, OnPictureDownloaded applies the old friend's texture to a row that now belongs to someone else. It can even arrive after the correct picture and overwrite it.

I'll capture the friend being requested in a local and wrap the completion in a lambda. The lambda forwards to OnPictureDownloaded only if that captured friend is still the row's m_friend. Otherwise the result is dropped and the default sprite stays. Cancelling the download in PHPBinding would be heavier and touch shared code. A per-row check is enough, and it also covers the case where the same row is reassigned several times. A test should switch a row to another friend while the first picture is loading, then assert that the row still shows the default picture.